When a report layout is saved into a byte array, the bytes are read from the memory stream while the XmlWriter is still open. Whatever the writer still holds in its buffer is lost, so the stored layout can come out truncated or incomplete. The full layout must always be captured.

Right now `pReport.SaveLayout(lXmlWriter)` writes the RPX layout through an `XmlWriter` wrapped around `lMemoryStream`. Inside the writer's using block, the code reads `lMemoryStream.Length` and copies that many bytes from `GetBuffer()`. The existing comment admits this only works if SaveLayout leaves everything flushed. An XmlWriter buffers its output, though, and only flushes it all on Flush or Dispose. So Length can stay below the real size, and the copied bytes can end before the layout does.

The simplest fix is to call `lXmlWriter.Flush()` right after SaveLayout, before reading Length. That keeps the existing structure and the GetBuffer/Length copy unchanged. I could move the read after the using block so Dispose does the flushing, but that means restructuring the nested blocks, which is not needed. I will also reword the comment so it no longer says the code depends on SaveLayout. A test should save a layout large enough to exceed the writer's buffer and confirm that the resulting bytes reload as a complete, valid layout.